The stage screens reach the HUD dialog box in different ways. This screen writes a fully global-qualified path to the game's HUD manager. Other stage screens use a bare `HUDManager` member. The goal is for every stage's intro and outro dialog code to reach the HUD manager the same way, through `SP_Game.HUDManager`. That way the screens read alike and later HUD changes land the same everywhere. What players see and hear must stay exactly the same.

Right now `LaunchIntroDialog` resets the dialog box through `global::SP_Game.HUDManager.DialogBox`. It then queues `Intro_2_1`, `Intro_2_2` and `Intro_2_3` for Fred, Hal and Fred, each with a 0.0001f value, and opens the box. After that it flags `NewItemsInShop` on the current data. `CheckScriptedDialogs` does the same for `Outro_2_1` (Fred), but only when the room is "Jungle_Boss", and opens nothing for any other room. The logic is fine. The problem is that the access path differs from the sibling stage screens. Those are being moved off their bare `HUDManager` member onto `SP_Game.HUDManager`, so this file should use that same form and not keep the `global::` prefix. I could go the other way and use the inherited member here too, but the rest of the screens are converging on the `SP_Game` path, so I follow them.

The one risk is name lookup. Dropping `global::` works only if `SP_Game` still resolves to the same type from inside `IxnoVik.Screens`. I still need to check that nothing named `SP_Game` in `IxnoVik` or `IxnoVik.Screens` shadows it. If something does, the compiler should report it. Nothing else in these two methods changes: the dialog keys, speakers, order, the 0.0001f values, the room check and the shop flag stay as they are. A test should pin down that the intro queues the three entries in order, and that the outro opens only for "Jungle_Boss".